Saving a purchase invoice fails or stores the wrong dates on machines whose regional date format is not day/month/year. On a US-format system, a day above 12 makes the save throw a format error. A day of 12 or less has its day and month silently swapped. This affects the invoice date, challan date and LR date. Saving should work the same on any machine locale, and the stored dates should always be the ones the user picked in the date pickers.

Right now the save routine takes each picker's value, formats it as a string with the "dd/MM/yyyy" pattern, and feeds that string back into DateTime.Parse. Parse uses the current culture. So the round trip only works when the culture reads day first. Under en-US, "25/03/2024" throws a FormatException. "05/03/2024" is read as May 3, a silent swap that is worse than a crash. The string step is probably only there to drop the time part. Passing an explicit culture or using ParseExact would fix the parse. But the string is pointless: DateTimePicker.Value is already a DateTime, and .Date gives the same midnight value with no culture involved. I'll use that for Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate.

The log concatenation into MasterLogString keeps its current calls, but its text changes with this fix. For the invoice and challan dates it reads the assigned property, so those entries now log the true midnight date rather than a swapped or culture-reparsed one. The LR date entry logs dtpLrDate.Value directly, time included. I'm leaving that as it is. It's worth checking whether other forms use the same format-then-parse pattern, but this change only touches this save path. A test should run the save under en-US and en-GB with day values both above and at or below 12. It should check that every stored date matches the picker's calendar day with the time set to zero, and that no exception is thrown.